Opening an edit form for a new record or for an existing one currently depends on a different set of names per screen: New/Edit, Add/Update, Create, NewRow/EditRow, and lowercase create/update. Callers and forms need one shared naming for these two modes. That way every screen agrees on which mode it is in.

This form switches on EditType to call PrepareNew or PreparUpdate. On save, it inserts when the value is TypeOfEdit.New and updates when it is TypeOfEdit.Edit. Across the project, the callers that open edit forms use a mix of members: Add, Create, create, Update, update, NewRow and EditRow, alongside Edit. There is no single spelling for "new record" versus "existing record". That makes it easy to pass a value that a form's switch or if chain does not handle, so the form would prepare nothing and save nothing.

I'll collapse everything onto two members, Creation and Modification. I'll rename them in both the prepare switch and the save branch here, and make the same change in every caller and every other edit form. The enum itself still needs a look, and so do the other forms that are not touched yet. Any leftover reference to an old member has to be replaced. This form's save-path logic stays the same. A test should open this form in each mode and confirm that creation inserts and modification updates and refreshes ParentUC.